Two things go wrong with inventory item category paths. When a root category is renamed, its subcategories can keep a stale full path instead of showing the new root name, for example "Rasvjeta > Kabeli". Also, nothing stops a user from picking one of a category's own descendants (or the category itself) as its parent. That cycle breaks the path and can make the path refresh recurse forever. Renames should carry through to children, and such a parent should be refused on save with a clear message.

UpdateDisplayName builds the path from the parent's DisplayName plus Name. It refreshes children only when DisplayName differs from the new path, which is what stops the recursion. The comparison reads the DisplayName property, and that property probably falls back to Name when nothing is stored yet. So a root whose path was never stored already "equals" its name, the check sees no change, and the children are not refreshed after a rename. I will compare against the stored _DisplayName field instead, so a path that was never stored still counts as a change. The existing comment already notes that a ParentCategory cycle makes the recursion endless. I will add a non-browsable boolean, IsParentOutsideOwnSubtree. It walks up the parent chain and returns false if it meets this category, or if it meets any ancestor twice; a HashSet guards against cycles higher up that don't include this node. The boolean carries a RuleFromBoolProperty in the Save context, so validation refuses the save with a Croatian message. UpdateDisplayName returns early when the boolean is false, so the rule gets to run before any recursion.

The test goes through the Portal logon. It creates a root category with a unique name and one child, commits, renames the root, and commits again. It checks from a fresh object space that the root reads "Rasvjeta" and the child reads "Rasvjeta > Kabeli". Then it sets the root's parent to the child and expects a ValidationException on commit. That needs a using for DevExpress.Persistent.Validation.